The UI-building services are full of bare magic numbers: picker types, report types, media sources and types, and section toggle types. Call sites like toggleType: 1 or pickerType: 2 are hard to read and easy to get wrong. Replace them with named values so the intent is clear at every use.

The interface method CreateSectionHeader takes an int toggleType that defaults to 1. The summary comment has to explain that 1 means ShowHide. Callers such as the verify template pass toggleType: 1 next to CommandSectionShowHide, and nothing checks that the number and the command agree. The same pattern shows up elsewhere. pickerType is compared against 2 for equipment type, ReportType == 3 marks the abort path, mediaType == 7 picks the recorder icon, and MediaSource 0/1 tell gallery from camera. I want the default to read as Data.EnumSectionTypeToggles.ShowHide. For the default parameter value to compile, that has to be a compile-time constant int, so these are probably const-int holder classes rather than real C# enums.

Switching to real enums would mean changing parameter and property types, and every comparison along with them, across the viewmodels. Constants keep the int signatures and the stored values unchanged, so existing data and bindings behave exactly as before. Because the numbers themselves don't change, the check is that rendering is identical: the right icon still appears for video, picker equipment-type validation still applies, the abort branch still triggers, and section show/hide still toggles. While I'm in these files I'm also fixing the SSTRING_Connected typo and the non-short-circuit & in the job-details removal condition.